Across the gameplay and UI scripts, Unity object existence checks are written as explicit casts such as `(bool)this.door` or `(bool)componentInParent`. The cast is redundant: Unity objects already convert implicitly to bool, and that conversion is what the cast calls. The pattern is noisy, differs from normal Unity C# style, and makes the null checks harder to read. I want these checks to use the plain implicit form everywhere, with exactly the same runtime behaviour, including the destroyed-object semantics the current checks rely on.

In MayorHouse_DoorLocked, each guard casts to bool before using a reference. That covers the parent HawkNetworkBehaviour of the door before the network callback is attached. It covers the collider's parent behaviour before the asset GUID is compared with objectToUnlockPrefab. It covers turnOffOnceUnlocked, door and colliderTrigger in ClientUnlocked, and door again in LockAfterFrame. The cast goes through UnityEngine.Object's implicit bool operator, which returns false for both real null and destroyed objects. Writing `if (x)` calls the same operator, so dropping the cast changes nothing in the generated logic. It only removes clutter.

I prefer `if (x)` over `x != null`, which the code might seem to invite. Unity's overloaded `!=` also handles destroyed objects, but it reads as a plain reference check, and switching to it invites later "fixes" to `?.` or `is null`. Those skip Unity's destroyed-object check. The implicit form keeps the meaning exact. In DreamAlarmClock the `(bool)this` check before notifying listeners must stay a Unity-aware check, because a listener may destroy the component. `if (this)` keeps that. I need to confirm every rewritten operand is a UnityEngine.Object, such as GameObject, Component or ScriptableObject, since a non-Unity type would not compile. The same rewrite applies in DreamAlarmClock, WizardPotionSack, PuzzleTempleSymbolButton, UIConstructionRecycleMachine and probably other scripts.

No new test logic is needed. A compile pass proves the operand types are right. An existing playthrough check of the mayor door should still show it locking after its parent's network setup, unlocking only for the matching prefab, and skipping unassigned references without throwing.